Landline lookups are putting numbers in the wrong province. The area-code table labels Shanxi codes (0349–0359, e.g. Taiyuan 0351) as 河北, Shandong codes (0530–0546, 0631–0635) and Jiangsu codes (025, 0510–0527) as 河南, and Yunnan codes (0691, 0692, 0870–0888) as 广西. As a result, a number like 03517654321 shows up under Hebei instead of Shanxi. That corrupts the location users see and anything routed by province. The lookup should report the correct province for each of these codes, so Taiyuan numbers come out as "山西 0351 固话或小灵通".

The static table aryPhoneAreaCode holds one row per area code. Column 0 is the province name, column 1 is the code, and column 2 lists the cities it covers. The code and city columns for the affected rows are right: 0351 lists 太原, 0531 lists 济南, 025 lists 南京市, 0871 lists 昆明. Only the province column is wrong, and it is wrong in whole runs. Rows 92–102 say 河北 but cover Shanxi cities. Rows 209–225 say 河南 but are Shandong, and rows 226–238 also say 河南 but are Jiangsu. Rows 289–304 say 广西 but are Yunnan. It looks like each block was copied from the province before it and the label was never updated.

The cause is plain data error, not lookup logic. So the fix is to correct column 0 in those rows. I could restructure the table, for example group rows by province with one label per group, to stop this class of mistake happening again. But that would touch how every other row is read and widen the change far beyond the bug. I'll keep the existing row-per-entry shape and only rewrite the province strings. That leaves indices, codes and city lists exactly as they are, so the code that scans the table sees the same row count and positions.

I need to be careful with the boundaries. Row 91 (0335, 秦皇岛) really is Hebei and stays 河北. Row 208 (0398, 三门峡) really is Henan and stays 河南. Row 288 (0859, 兴义) is Guizhou and is not part of this fix. Inside the 河南 run, the switch happens between 225 (0635, 聊城 → 山东) and 226 (025, 南京 → 江苏). I'll check each row's city list instead of assuming the runs are uniform. A few oddities I'm leaving alone: row 226's code is stored as "025 " with a trailing space, and row 212's city text ends in a stray comma. How the matcher handles "025 " for three-digit codes still needs a look, but that is a separate concern from the province label.

Beyond these blocks, it's worth checking whether other runs in the table have the same copy-forward problem, such as Guangxi's own rows or neighbouring provinces. I'll only change rows where the city list clearly contradicts the label. Anything downstream that caches province names or maps them to province codes should accept 山西, 山东, 江苏 and 云南, because these are ordinary province names. Whether every consumer already recognises them still needs confirming.

For the test, the existing number-input test in the test project already runs doNumberInput with a mobile number and checks p.Location. I'll add a landline case there: input "03517654321" and assert that p.Location.Text equals "山西 0351 固话或小灵通". That pins down both the province label and the format the location text is built in for fixed-line numbers. It would have failed before, because the label would have read 河北.

A single assertion only covers the Shanxi block. Ideally further cases would cover one code from each corrected run, for example 0531 for Shandong, 025 for Jiangsu and 0871 for Yunnan. The 025 case is especially useful because it also exercises the three-digit code with its trailing-space entry. At minimum, the Taiyuan case guards against a regression in the first block.